When a VPN connection starts, the main screen does not pick it up: it does not switch to the connected state, the time-connected counter does not start, and the connected country is not shown. Users should see all three as soon as a connection begins.

The view model already reacts to the end of a connection through HandleConnectionEndedMessage, and Disconnect goes through IConnectionService. Nothing in the view model reacts to a connection starting, though. So IsConnected, CountryCode and the counter loop waiting on _timeConnectedUpdateMre only change by other routes, if at all. I'll add a handler for ConnectionStartedMessage that mirrors the ended one. It sets IsConnected and takes CountryCode from IConnectionService. It then sets _timeConnectedUpdateMre so the counter starts from now. When IsKillSwitchActive is true, CountryCode is set to null, probably because with the kill switch engaged there is no real location to show.

I still need to check that the handler is registered with the message mediator next to the ended handler. If the service's CountryCode is already known when the message arrives, reading it then is enough. A test should send ConnectionStartedMessage and check that IsConnected turns true, that CountryCode matches the service or is null when the kill switch is active, and that the counter starts. I'll also drop the usings that are no longer needed.